In the retirement income (pension) split optimization, the second search is reset to zero payable and refund amounts before it runs. It should instead be judged against the real result of a zero transfer. Otherwise it can pick a split that is worse than not splitting at all.

Before the second search over the split range, the code rebuilds RetirementIncomeTransferCalc2 at tenth-steps between index 0 and SplitCount. It then resets TPPayable, SPPayable, TPRefund and SPRefund to decimal.Zero. The comment there says the reset exists so the second search is judged only against the zero transfer. Zero payable and zero refund is not what a zero transfer actually produces, though. A candidate split gets compared to a made-up baseline of nothing owed and nothing refunded, not to the couple's real position with no split.

The baseline should come from the stored zero-transfer results in TaxClient.RetirementIncomeTransferZeroTransfer. I plan to take payable from indices 1 and 2 and refund from indices 4 and 5, for taxpayer and spouse. I still need to confirm that those slots are filled before this point and that the index layout matches. A test should cover a couple where no transfer beats every split. The optimizer should then keep zero. It should also check that a genuinely better split is still chosen.